The server startup code in WebSrv is cluttered. One namespace alias is never used. Single values get wrapped in lists and arrays through several lines of temporaries. The "port already in use" check compares the socket exception against a bare numeric error code. Please tidy this so it reads clearly, with no change to what the server does. The port-conflict check in particular should say what condition it means, so readers don't have to know what 10048 stands for. The same kind of throwaway temporaries in the settings/form code should go too.

Today the file has two aliases for System.Windows.Forms, Swf and WF. The MessageBox call goes through Swf, and I expect WF has no users, but I'll confirm that before dropping it. The accept loop builds a ThreadStart in a separate statement only to pass it straight to the Thread constructor. StartServer(TcpListener) fills a list with two statements before passing it on. InitServer(int) and the null-ports fallback in InitServer(int[]) each build a one-element array by hand. None of these temporaries is used again, so inlining them with collection and array initializers changes no behaviour. Thread names still come from i++, and the null fallback still yields port 8011.

The one spot that needs care is the SocketException check. It compares se.ErrorCode to 10048, which is the Winsock code for "address already in use". I'd rather test se.SocketErrorCode against SocketError.AddressAlreadyInUse. That names the condition, and it doesn't depend on the raw ErrorCode value. I'm choosing the enum over a named constant for 10048 because the framework already provides the meaning. The message text and what happens after it stay the same.

The companion form file has the same pattern: locals like __dataFolder and _dostr that only hold RequestProcessor.GetDataFolder() for one use. I'll inline those too. The backslash Replace that follows stays, because it still collapses a doubled separator. To test this, I'd start a second instance on a port that is already bound and check that the "another server is listening" message still appears. I'd also check that a null port list still binds 8011.